The AI chat's individual-detail tool cannot fetch a person's links or departments for several people at once. Today each person would need separate lookups. It should be able to ask the individuals service for these in one batched call per kind of data. That keeps a multi-person detail request cheap.

The individuals utility service interface already offers batch helpers such as GetManagerIdsBatchAsync, which returns a read-only dictionary keyed by person id. The new individual-detail chat tool, built on DetailToolBase, needs each requested person's links and departments. Nothing on the interface returns either of these for a set of ids. So I'm adding two methods to IIndividualsUtilityService: GetIndividualLinksBatchAsync, returning a dictionary of IndLinksResultModel, and GetIndividualDepartmentsBatchAsync, returning a dictionary of IndDepartmentItemModel lists. Both follow the existing batch shape so the tool stays consistent with the manager lookup and with the accounts and attachments batch methods.

The departments implementation filters out non-positive ids and removes duplicates. It gives every remaining requested id an entry, which is empty when the person is in no department. It orders departments by title and keeps inactive ones with Active false. Tests should pin down those behaviours, plus a null input. The links implementation and its edge handling still need a look against the same rules.